The receipt-viewing form for tax-management applications (lost invoices, asset-disposal reports, liquidation filings, withholding registration, red-letter invoices, firm registration and others) uses vague local names in every loader. The template path passed to fpSpread1.Open is just `text`, and the loop over XML config nodes uses `obj`. A reader has to trace each use to see that the string is a sheet template path and the object is an XML child node. The wanted outcome is for these locals to say what they hold, with no change to which template loads or what goes into any cell.

Each receipt loader in this form follows the same pattern. It sets the header and receipt text on fpSpread2. It builds a path with Path.Combine from Application.StartupPath, a BBBY subfolder and an XML file name such as SSSX_FPGS_MX.xml or SSSX_KJSKDJ_MX.xml, and stores it in a local called `text`. It hands that to fpSpread1.Open and then fills cells. The name `text` is the problem. In a method that writes `.Text` on dozens of cells, a local called `text` reads like cell content, not a file path. The withholding-registration loader has a second vague name: the foreach over xmlDocument.ChildNodes[1].ChildNodes declares its loop variable as `obj` and casts it straight to XmlNode.

I am renaming the path local to `sheetsPath` in every loader. That covers lost invoice, asset disposal, income-tax liquidation, reduction and refund, withholding registration, cancelled withholding, red-letter invoice, firm registration and firm change. The loop variable becomes `childNode`. The same kind of cleanup is happening in sibling forms, where `num` becomes `rowCount` or `bdh` and `s2` becomes `col`, so these names fit the wider pass.

I considered inlining the Path.Combine call into Open and dropping the local entirely. That would lose the place where the template path can be inspected in a debugger. The existing comments around Open in the lost-invoice loader also refer to the moment the template is opened. A named local keeps that step readable.

I also considered changing the loop to `foreach (XmlNode xmlNode in ...)` to remove the cast. I am leaving it alone. The explicit cast and the separate xmlNode variable are the current behaviour, and the comment above the loop describes how nodes missing Type, Code1 or Name attributes throw. Restructuring the loop goes beyond a rename, so I am only giving the iteration variable a meaningful name.

Scope checks are the main edge case. Each `sheetsPath` is declared once per method, so there is no redeclaration within a scope. I need to confirm that no loader already has a `sheetsPath` or `childNode` variable or field that the new name would shadow or collide with. A field with the same name would still compile but could confuse a reader. The same Open ordering holds afterwards. Cell writes, including the SetComLstCodeNameTSDATA calls using RowCount - 1, still happen after Open replaces the sheet, so the template-relative row comments stay accurate. Nothing outside this file refers to these locals, so no callers change.

There is no behaviour to test beyond the build itself. A useful regression check opens each receipt type and confirms two things. The expected template loads from the same BBBY subfolder. The header cells, such as NSRSBH and NSRMC in their current positions, are filled as before. For the withholding-registration receipt, cell [3, 3] should still show the tax-office name from the last matching DM_GY_SWJG node whose Code1 equals G3_zgswjDm.